Importing order items through `ASPDNSF_OrderItems.Create` is fragile. When the storefront sends an item with no value for `ChosenSizeSKUModifier` or `CustomerEntersPricePrompt`, the method throws, logs the error, and returns null. The half-filled entity can also stay behind in the persistence manager when the caller had no checkpoint open. On top of that, the method clears every checkpoint when it finishes, which wipes out any checkpoint the caller had set up. Missing optional fields should simply import as empty values. A failed create should never leave a partial entity behind, and it should never disturb the caller's own checkpoints.

Right now `Create` asks the manager for a new entity and copies the fields from the import item one at a time. For `ChosenSizeSKUModifier` and `CustomerEntersPricePrompt` it calls `ToString()` directly, so a null in either field raises a null reference exception. The catch block logs the exception at `loggingLevel` and returns null. It only rolls back if `manager.IsCheckpointing`, which means the half-built entity stays pending when the caller never opened a checkpoint. The `finally` always calls `ClearCheckpoints()`, so a caller who did open one loses it, whether the create succeeded or failed.

For the two fields I'll use null-conditional `ToString()`, so a missing value stores as null instead of failing the whole item. I keep `ToString()` rather than assigning the value directly, because I'm not sure of the source type. For cleanup, I record whether the manager was already checkpointing. If it wasn't, `Create` opens its own checkpoint at the start, which makes the existing rollback in the catch always apply. In `finally` it clears checkpoints only when it owns the one it opened. When a caller's checkpoint is active, I leave it alone and roll back to it, as the code already does. I considered always opening a nested checkpoint, but rolling back the caller's checkpoint matches the current behaviour. Opening only when none exists is the smallest change. The catch comment needs updating so it no longer names null `ToString` as an expected failure and no longer says rollback is conditional.

Tests should cover four cases. An item with null values for both fields should return an entity with null in those properties. A forced failure with no outer checkpoint should return null, leave no entity in the manager, and leave no checkpoints open. A failure inside a caller's checkpoint should leave that checkpoint in place. A successful create inside a caller's checkpoint should leave `IsCheckpointing` true afterwards.